Three small defects in the thermal transform code need fixing. When the time–temperature spline fails, the heat-rate column is never filled, yet both output splines are still built from it and produce garbage. Sapphire reference detection matches "sapphire" anywhere in the full path, so an ordinary sample stored in a "sapphire" folder gets misclassified. The heating-rate consistency check also misbehaves when the ramp is negative, as in cooling.

In the spline-building routine, the heat-rate column of mat is filled from csTimeTemp's derivatives and smoothed only when the time–temperature spline succeeds. When it fails, execution still falls through to sorting matTempSortable and building both output splines from an unfilled column. The method already returns a bool, so the cleanest fix is an else branch that returns false. The comment then says no output splines are built. Any callers that ignore the return value still need a look. In the sapphire check, FullFileName includes the directories, so a folder name triggers a match. I take Path.GetFileName first, lowercase it, and test against both "sapphire" and the localized Resources.sapphire. The file probably already imports System.IO, but I should confirm that.

In the rate check, range is computed as (max − min) / heatingRate. For a cooling run the average is negative, so range is negative and always passes `range < maxRange`. Dividing by Math.Abs(heatingRate) fixes this. A zero mean still gives NaN or Infinity and fails, as the comment says. Tests should cover a failed time–temperature spline returning false, a sapphire folder holding a non-sapphire file, and a varied negative-rate series being rejected.